Group delay on a trace has no adjustable smoothing aperture. The value is effectively computed from the phase step between the two points on either side, so it is noisy and cannot be widened the way analyzer users expect. Users want to set the aperture as a percentage of the sweep and get group delay taken over that wider span. The value must stay consistent with the slope of the raw phase.

The group delay test sweeps, switches Trace1 to the GroupDelay graph type and compares the formatted value at the middle point with a slope. It takes that slope from the wrapped phase difference between raw[mid + 1] and raw[mid - 1], divided by 360 and by the frequency span between those two points. That matches a fixed two-neighbour aperture. Once the trace exposes a configurable aperture under GroupDelay, the expected value has to follow the aperture actually in use, or the test only checks the default case.

In the test I set SmoothingAperturePercentage to 10 and read the resulting GroupDelayPoints back from the trace instead of recomputing it. That way the test follows whatever rounding the implementation applies. I sum the wrapped phase steps point by point from mid - half up to mid + half, not just the difference between the two endpoints. A wide span can turn through more than 180 degrees, and wrapping only once would fold that back. The summed phase divided by 360 and by f[mid + half] - f[mid - half] gives the slope, still compared within 1e-3 relative error. The index bounds assume half is small enough to stay inside the sweep, which probably holds at 10% around the middle. Dispose resets the aperture to 1 so later tests see the default.